The scale part of the monitor chart context menu lives in a nested helper class in the main form file. It decides "one chart or all charts" from a separate all-charts flag, and it builds its confirmation message by cutting a fixed number of characters off the menu text. The chart menu is being reorganised so that scale changes follow a common or per-chart scale mode. This old handler has to go so that scale choices are handled in one consistent place.

Today `bf.OnScaleMenuClicked` handles every click in the scale dropdown. It ignores the `tsUnit` header and closes `oj.oh.mr.ctActive`. It then looks for the clicked item among `tss`. On a match it takes the scale index from the item's `Tag`. If `scaleAll` is set, it writes that index to every `CMoniItem.cmScale` and reports the change. The scale name in that report is `c.Text` minus its last four characters, which breaks as soon as the label format changes. Otherwise it sets the index only on `oj.moi`. `tsShowScale` flips `oMoni.ShowScale` only when `oForm.ShowScaleChanged` accepts the new height. On success it also calls `SetMinimumSize`; if the height is refused, it warns that items must be removed. `tsSemi` reads the old value from the item's check state and sets `SemiAuto` on all items or on the current one.

The new chart menu code decides sharing from a scale mode: with a common mode, a change on one chart applies to all. That makes the `scaleAll` branch here a second, competing rule. I am removing this handler from the form file rather than patching it to consult the mode, so there is only one place that decides. The behaviours it carries still need a home in the reworked menu. Those are the header being a no-op, the show-scale refusal when the form cannot grow, and the semi-auto toggle whose new value is the opposite of the current check state. I will have to check that nothing still wires `OnScaleMenuClicked`, and whether `tss`, `tsSemi`, `tsShowScale` and `scaleAll` still have users.

A test should pin down four things. A scale pick in common mode updates every chart, and in individual mode only the clicked one. Clicking the unit header changes nothing. Turning the scale display on when the height limit is exceeded leaves `ShowScale` unchanged. Toggling semi-auto twice restores the original state.